The accounting chart-of-accounts carry-over (Muhasebe Hesap Planı) reports its progress through the customer carry-over's background worker, so the wrong worker's progress events fire. Progress should go through the accounting card worker's own reporting, so each carry-over reports its own progress.

The chart-of-accounts transfer builds the list of new accounts. It reports 40 on `backgroundWorkercaridevir`, then calls AddRange and SaveChanges, then reports 100 on that same worker. That worker belongs to the customer balance transfer. A ReportProgress call on it probably raises the customer worker's ProgressChanged handler, not the one wired to this method's bar. If that worker has WorkerReportsProgress turned off, the call also throws. The cause looks like a copy-paste slip. The same pattern turns up in the stock and order transfers, which call `backgroundWorkercaridevir` or `backgroundWorkerAlinanSiparisDevri` where their own workers belong. Those are fixed alongside.

I point both calls at `backgroundWorkerMuhasebeKarti`. I keep the values 40 and 100, which the comment says fit the Maximum of 100. I still need to confirm that this method runs inside that worker's DoWork and that WorkerReportsProgress is enabled on it. I also drop the unused DevExpress using directives. A test should run the accounting transfer alone and check that its bar reaches 100 without error.